When a call to AS_ApplyUpdates or EjecutarSQL through the COM bridge times out, the bridge reconnects and quietly sends the same delta or SQL statement again. The service may already have carried out the first request and only answered late, so one call from the COM client can apply an update or run an insert twice. On a timeout, a write must not be sent a second time. The COM caller should get an error and decide for itself. The bridge should still be usable for the next call without the client having to do anything.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the channel, and then repeat the original call with the same arguments, returning its result as if nothing happened. A timeout on the client side only means the answer did not arrive in time. It says nothing about whether the service ran the request. For a read, sending it again is harmless. For these two operations, which apply deltas or execute arbitrary SQL, the retry is how a single client call turns into two writes on the server.

I will keep the InicializaServer call in both timeout handlers, so a channel that has given up is replaced and the next call works. The second send goes away, and in its place each handler throws a COMException built from the exception type name and the bridge's Message. That way the COM client sees a failure rather than a fabricated success. I am leaving EjecutarSQL's CommunicationException path as it is: a dropped connection still reconnects and runs the SQL once more, and I will correct its comment so it no longer claims to cover timeouts. The Param3 and resul3 locals only fed the removed retry, so they go. The comment in AS_ApplyUpdates that talks about "retry paths" in the plural also needs updating.

The tests need a way to make the service answer late on purpose. I plan to give the test service a static delay, ServicioReportes.Demora. The test then shortens OperationTimeout on the bridge's private com channel through reflection, so the channel gives up well before the service replies. Dispose resets the delay so later tests are not affected. For both operations, the test should assert that a COMException reaches the caller and that the service console logs the specific call exactly once. That count is what shows nothing was sent a second time.

There is an edge case in the reconnect test. After the host restarts, Mono apparently reports the dropped connection as a timeout rather than a CommunicationException. With this change, the first AS_ApplyUpdates and the first EjecutarSQL after a restart will therefore throw instead of silently retrying. That test has to expect the COMException first and then check that the very next call succeeds on the rebuilt channel. I will leave a comment there explaining why.